The shared pay-line direction enum no longer gives one clear name for left-to-right checking. Each slot machine refers to it by a different, machine-specific spelling. The Ancient Ark machine uses CPLT_LEFT_TO_RIGHT, while its siblings use CPLT_LeftToRight, CPLT_LTR, CPLT_LEFTRIGHT, PLT_FromLeftToRight and even ET_HIGH_TO_LOW. This makes the direction check hard to read. It also keeps the project from building against one consistent enum.

The Ancient Ark machine should use the single agreed name for the left-to-right direction. Its reel spin order and pay-line evaluation must behave exactly as before.

The Ancient Ark machine exposes a public CheckType field of type ECheckPayLinesType, defaulting to left-to-right. It branches on that field in three places. When spinning, it picks TargetReelIndex as either ReelIndex or MaxReels-1-ReelIndex. When evaluating each pay line, it picks LineCellFirstIndex as either 0 or LineCells.Length-1. Inside the per-line loop over j, it walks LineCellTargetIndex forward as j or backward as LineCellFirstIndex-j. Each of these compares against CPLT_LEFT_TO_RIGHT, a member name unique to this machine.

The other machines compare against their own spellings for what is clearly the same meaning: a reel index of i, or a first cell of 0. The enum is being consolidated so every machine says LeftToRight, and this file has to follow or it stops compiling. I considered keeping the old name as an alias in the enum. That would just preserve the inconsistency the consolidation is meant to remove, so I only rename the references.

Behaviour must not move. The else branches (right-to-left) never name an enum member, so they are untouched. Only the equality test against the left-to-right member changes. The field default is updated to the same member.

One thing still needs a look in the enum declaration itself: the underlying integer value of the left-to-right member. Unity probably serializes enum fields by value, so prefabs and scenes that set CheckType should keep their direction as long as that value stays what CPLT_LEFT_TO_RIGHT had. I also want to search the rest of this file for any remaining old-name reference. The visible branches are the spin loop and the line check, but there may be others.

A test should pin down that, with CheckType left-to-right, reels are filled in index order and each line is scanned from cell 0 upward. With the other direction, reels are filled from the last reel and lines are scanned from LineCells.Length-1 downward. Win results for a fixed symbol grid should be identical to what the machine produced before the rename.